The Bentley2-to-MDX export does not build. GetHeadwallBoundaryType returns HeadwallNetworkBoundaryType, and the project does not resolve that type. The accessor should return the headwall connection enum that the NetworkBuilder side actually defines, so that callers receive a usable value and the export compiles again.

At present the accessor reads the computed "HeadwallBoundaryType" field for an element ID and casts it to HeadwallNetworkBoundaryType. The comment beside it notes that this field is a derived result, so it exists only when engine results are present. The build fails at this cast because that enum type does not resolve. The same cleanup is trimming other stale usings and filling in pieces the export needs. The enum that probably represents this value is HeadwallNetworkConnectionType in Syrofen.NetworkBuilder.

I will change both the return type and the cast to that type, using its full name. Adding a using directive is the other option, but Syrofen.NetworkBuilder may bring in clashing names, and the fully qualified name keeps the change to this one member.

Callers that store or compare the result still need to be checked. They probably use the old type name or its members, so they must be moved to the new type, and their member names must match. The cast is still unguarded, so a missing result will fail as it did before.

A test should load an element that has engine results and check that the connection value comes back as the expected member.